In the stage 1 "move the stone" step, the field and constructor parameter that hold the blue destination zone are called `moveStone`. That is the same as the class name and reads like a stone object. This makes the step confusing to maintain, because it is easy to mix up with the stones themselves. The naming should make it plain that this object is the target area the stone is carried to.

Right now `MoveStone` stores a GameObject named `moveStone`, which comes in through the constructor as `_moveStone`. Its only job that I can see is to give the position that `target` is set to. That happens in the part of the step that sets the guide text to "stage1.move_stone_goto_blue_area". So the object is the blue drop zone, not a stone. The name clashes with the class name and sits right next to the `stones` array and the public `stone_shovel` field, so a reader can easily think it is one of the stones.

I'll rename the field to `moveStoneArea` and the constructor parameter to `_moveStoneArea`, and update the assignment and the `target = ...transform.position` line. This is a pure rename. The parameter keeps its type and position, so callers such as `Ver1Stage1Manager` build the object exactly as before, with the same argument order, and need no edits. The field is private, so nothing outside the class refers to it by name. Behaviour is unchanged: `target` still gets the same transform position. The only check needed is that the project still compiles and the stage still sends the player to the blue area.